The code that loads aircraft structures gives the options object returned when the structure catalog is registered the meaningless name options1. That object is later the key for reading each aircraft's structure children, so the name should say what it is. This matches the similar renames going on in other files.

Right now the retrieve options are built and the structure catalog is registered with AddCatalogToLoad, using a RetrieveProperty over standardObjectReference. The returned options object is named options1. It then gets the structure type's properties, and its Izdelie property is set to LoadAllProperties. After GetEntitiesEx it is used as the key into aircraft.Catalogs to pull out the included-in-structure entities, whose Child values are cast to StandardAircraftModification. Next to the outer options, the name options1 suggests a sibling or a copy. It is really the catalog handle, so someone reading it could easily confuse the two.

I'll rename it to structureCatalog in all three places it is used: adding properties, picking out Izdelie, and indexing Catalogs. Nothing else changes. The outer options stays as it is, and no behaviour or API changes. Other files are getting the same kind of rename for AddCatalogToLoad results. A test isn't really needed beyond the existing ones still passing, since only a local name changes.